The search and entity-extraction code in the QuameZa namespace uses local and static names that say nothing about what they hold. Examples are saf, sas, luxnums, zipzipid, filtrrr, seed, naga, random, encs and the selectedstateabb_abovecity pair. A reader has to trace each one back to find out that it holds a term list, a region id, a price or a negative-keyword flag. I want these renamed to names that describe their contents so the code is easier to follow and review. Behaviour, output strings and results must stay exactly the same.

The file sets up several keyword tables and reuses them in more than one place. There are two static string arrays. One, saf, is expanded into lforcedincludes with the term itself and the term plus "s". The other, sas, is added to allowdsingle and then added again with "s" appended in a loop that uses a variable called asd. A local array luxnums feeds forcedincludesNoDesc, and its contents are words like "house", "roof" and "price", which have nothing to do with luxury numbers. Further down, in two region-filter blocks that look almost the same, a string called zipzipid collects whichever region key is present. The blocks check region_zip_id, then region_neighborhood_id, then region_city_id, then regionid, then region_id, and the last one present wins. The value is written back into Filters["regionid"] and used to look up RegionID_StateID.

The problem is only one of naming, and the names actively mislead. zipzipid suggests a zip code even though it may hold a city or neighborhood id. seed is actually the parsed "price" field that gets appended to the StringBuilder. naga flags a key that contains a word from negatives, which then gets " (Negative)" appended. random is the final dictionary of extracted entities whose cleaned key length is above 2. encs is a sentence after commas have been turned into periods and the text split on '.'. selectedstateabb_abovecity holds a parent region id, not an abbreviation, and its "2" partner holds that region's text from RegionsById. filtrrr is just a Filter.

I choose these names. saf becomes forcedterms, sas becomes singleterms, luxnums becomes nodescterms and zipzipid becomes regionid. filtrrr becomes filter, seed becomes price, naga becomes negative, random becomes ents and encs becomes sentence. The loop variable asd becomes single. The two state variables become selectedstate_abovecity and selectedstatetext_abovecity, which matches the existing selectedstate and electtext that they are assigned into. I could pull the duplicated region block into a helper, but that changes structure. I'd rather keep this change a pure rename so that review is trivial, and do any consolidation separately.

I need to watch for collisions. The local regionid must not clash with anything else in those methods, and the string literal "regionid" used as a Filters key must stay untouched because only the variable changes. The local price must not shadow another price in the method that builds sb. The loop variable name single is fine in C# because it is not a keyword, although it reads close to the Single type. Inside each lambda-free block, filter is scoped per branch, just as filtrrr was. The static arrays are private fields referenced only in the init region, so I still need to search the whole file for any other use of saf or sas before renaming them. The same check applies to random, in case a System.Random is used in that method.

Nothing outside this file should change, since every renamed symbol is either private or local. All string contents stay identical, including oddities such as ",marble" in both term arrays and the duplicate "level" in the no-desc list. The exception message for a missing region id also stays the same.

To verify, I'd want a test that runs the region-filter path with each of the five keys and asserts that Filters["regionid"] and the resolved state name are unchanged. The test should also check that the keyword extraction returns the same dictionary for a fixed text, including a key marked " (Negative)". Beyond that, a clean build and identical search output on a sample query should be enough to confirm the renames are behaviour-neutral.